When several threads log at once, the debug output can show text from a different message than the one just sent to the Bluetooth console. The quick one-line logging call can also garble messages by sharing a scratch buffer with other callers. Each logged line should stay intact and consistent.

In writeToColumns, the line is built in the shared sbWrite and sent through BTConsole.SendLine while loggerLock is held. The carriage-return and newline replacement and the Debug.Print run after the lock is released, so another writer can refill sbWrite first. That is why the debug text can differ from what went out. quickWTC clears and fills the shared sbTemp with no lock at all, and its comment only asks callers to take care. I am moving the replacement and Debug.Print inside the existing lock rather than copying sbWrite to a local string, which keeps the code free of extra allocations. I am also wrapping quickWTC's body in loggerLock. Monitor locks are reentrant, so its nested call into writeToColumns under the same lock is fine.

SendLine itself now takes BTLock, and BTConsole fills its queue record under that lock too. This means loggerLock is held while BTLock is taken. Any path that holds BTLock and then logs still needs a look for lock-order deadlock. A test should run concurrent writers, including quickWTC, and check that every debug line matches the line that was sent.